The database realm administrator copies a lot of code that also lives elsewhere. Its init method builds its own JDBC connection from the driver, url, user and password parameters, using the same defaults that the database realm already applies. It also carries its own private parameter helper. The saving of users, computers, groups, access rights and ACLs is one delete/insert/update sync loop written out five times, with small differences. Any fix to the connection setup or to the sync has to be made in several places, and the copies can drift apart. Please collapse this duplication so that behaviour stays as it is today.

Right now `init` in the administrator fills a `java.util.Properties` with user and password when they are given. It loads the driver class, which defaults to "org.postgresql.Driver", and opens a connection to the url, which defaults to "jdbc:postgresql://localhost:5432/fenvozo". A private `getParameter` unwraps the `string[]` values in the hashtable. The realm's own `init` does the same thing. The two copies match today, but nothing keeps them matching. I'll pull the realm's code out into an internal static `connect(Hashtable)` on `DatabaseRealm`, keep the same defaults, and have both `init` methods call it. After that the administrator's `getParameter` has no callers, so it goes.

The bigger block is the save methods. Each one selects name→ID from its table and deletes every row whose name is missing from `_ht`. It then walks `_ht`, inserts names that have no ID, and updates names whose entry differs from the loaded old value. The differences are small. `saveComputers` compares with `equalsIgnoreCase`, while the others use `equals`. `saveRights` has no old map and no update, and it inserts by key alone. The delete step differs too: users also clear GroupMembers, and rights also clear ACLRights. Users, computers and groups each call `deleteACLs` with their own type list.

So I'll write one private `save` that takes `_ht`, the ID query, the old map, an ignore-case flag, and three delegates for delete, insert and update. I could have moved the loop into a base class with virtual hooks, but each variant would then need its own type just to pass in a couple of statements. Delegates keep each caller to a few lines. The per-type delete bodies become lambdas, and the existing `insertX`/`updateX` methods bind as method groups because they already take (id or key, entry). `insertRight` takes only the key, so it gets wrapped in a lambda that drops the entry. `saveACLs` can pass `deleteACL` directly.

Rights is the edge case. It passes null for both the old map and the update delegate. The update branch has to check `_old != null` before anything else, so that the null delegate is never called. That also matches the current behaviour, where existing rights are left alone. The comparison casts `_old.get(key)` to string in the ignore-case branch and passes the raw object to `equals`, the same way the current code does. The order of deletes before inserts stays the same. `save` throws `java.lang.Exception` like the helpers it calls, so I'll give it the same `JavaThrownExceptions` attribute. I should still check that the method-group conversions compile, since the exception signatures of `insertUser` and the others don't get in the way of a `System.Action`.

While I'm here, the same sort of cleanup is going on around this class. The monitor handler setup can hand over the servlet config's parameter table instead of copying it. The monitor loggers read parameters through a shared `getParameter` and `FileLogger.parseRollover`. The pool lookup with the "exhausted" check moves into `fenvozo.getConnection(pool_name)`, which the session store and the database monitor logger use. The unused templates config table gets dropped. None of this changes behaviour in the administrator, but it is the same kind of consolidation.

Tests should pin down that saving users removes their group memberships and user ACLs before the row is deleted. A computer entry that differs only in case should cause no update. Rights should only ever be inserted or deleted, never updated. ACL changes should still go through `updateACL`. On the connection side, an admin init with no driver or url parameters should still connect with the PostgreSQL defaults, and user and password should be passed on only when they are given.